The achievement category menu builder is hard to read. The loop uses vague local names: `dim` holds the running vertical offset for each button, and `arr` holds the category collection. A reader has to trace the code to learn what each one means. I want these locals to have names that say what they hold, with no change to how the buttons are laid out or which category is remembered first.

The method clears the existing children. It then walks the categories that `manager.Categories()` returns and skips `Achievement.Category.Hide`. For each other category it parents a clone, places it at `-dim` on the y axis, and increases `dim` by `padding`, so the buttons stack downward. Afterwards it sets `lastRadio` from the first element of the collection. That element can be Hide even though Hide gets no button, as the comment says. `dim` suggests a dimension or size, not the running offset it actually is, and `arr` is not an array at all but an `ICollection`. I'll rename them to `offset` and `categories`.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method can depend on them. I keep every use consistent: the position, the increment, the foreach, and the `First()` call. I am deliberately not touching the Hide/`First()` behaviour or the layout arithmetic, because this is a readability pass. Related readability renames elsewhere in the codebase follow the same spirit. No new test is needed beyond confirming the project still compiles. The existing menu should still show buttons at 0, -padding, -2·padding, and so on, with `lastRadio` unchanged.